Several forms and reporting classes in the Generic application carry casts that do nothing. Examples are casting a typed dataset indexer result to the row type it already returns, and casting a DateTime to DateTime. These casts clutter the code and set off redundant-cast warnings. They should be dropped with no change in behaviour.

After the save, this form reads row 0 of orgUnitPhysiciansDataset.ORG_UNIT_PHYSICIANS_Edit and casts it to ORG_UNIT_PHYSICIANS_EditRow. It then stores drv.ID in newRowID for Display() to hand back. A generated typed DataTable's indexer probably already returns that row type, so the cast adds nothing. It also spells the type with a shorter namespace prefix than the declaration beside it, which makes the line harder to read. I'll assign the indexer result directly. The same pattern turns up in the third-party physician form's THIRD_PARTY_PHYSICIANS[0]. Elsewhere there are similar no-op casts: an intermediate (System.Data.DataRow) step before a typed-row cast, a (DateTime) on values that already appear to be DateTime, (int) on diagRow.ID, and (Int32?) on ConvertToInt. Those get cleaned up the same way.

I am only removing casts whose source type already matches the target. The downcasts from DataRowView.Row to a typed row stay, because those are real conversions. The one thing to confirm is that the indexer's declared return type is really ORG_UNIT_PHYSICIANS_EditRow. If it is, the build will show it, because the assignment only compiles with a matching type. Behaviour stays the same, so no new test is needed beyond the existing save-and-return-ID path still handing back the new ID.